In the customer statement builder, the local list that gathers statement entries is named `temp`. The name says nothing about what the list holds, which is every dated debit/credit line (invoices, collections, adjustments, opening balances) before they are sorted and given a running balance. Several other services have similarly vague locals, and they are being tidied at the same time. This is purely a readability cleanup. The statement must come out exactly the same: the same rows, descriptions, debit/credit split and running balance. The code should also read clearly to the next person who touches it.

GetStatement builds a list of (date, desc, debit, credit) tuples. It adds one tuple per active Sale or SaleReturn invoice for the customer. A non-negative CreditAmount goes in the debit column and a negative one goes in credit, negated. It then adds one tuple per customer payment. Adjust entries are split by sign with Math.Max. A negative amount becomes a debit, labelled as opening balance when the method is Opening and with the notes otherwise. Everything else becomes a credit described as a collection. The list is ordered by date and projected into StatementRow with a running balance. That list is called `temp`, which hides that it is the core of the statement.

I'm renaming it to `entries`, because each element is a statement entry before its balance is computed. I considered `rows`, but that could be confused with the StatementRow output. The tuple element names stay as they are, since they already read well. I'm not touching the existing comments either: the debit/credit sign convention and the note that same-timestamp entries have no guaranteed order stay. That ordering caveat is real behaviour and is outside this cleanup.

There are no edge cases in the logic because nothing but the identifier changes. Every use of the old name has to be replaced: the two invoice branches, the three payment branches and the final OrderBy. If any is missed, compilation fails, so the compiler checks this. The same pass renames vague locals in other services, such as `ref_` to `since`, `icept` to `intercept`, `tc/tk/tt` to named totals, and `desc2` to `description`. It also renames the tuple accessors `Item1`/`Item2` to `Line`/`Sign` in the tax report, which probably requires the Signed helper to return named tuple elements. That helper still needs a look. In the supplier summary, the misleading `Outstanding` becomes `Purchases`, because it sums NetTotal rather than an owed balance.

A test should pin down that the statement output does not change. For a customer with a sale, a return with negative CreditAmount, an opening entry, an adjustment of each sign and a cash collection, the test should check the row order by date, each debit/credit split, and that the last row's balance equals GetBalance.